Making a move on the view board, for example while studying a position, also changes the record's own position, because the view board and the current node share one board. A view move should leave the record's position untouched and the tree should stop offering undo.

When a node becomes current, the tree sets ViewBoard to node.Board, so both names point to the same Board object. DoMoveView then applies the move to that object, and the move leaks into the record. Afterwards tree.Board no longer matches what the record says for that node. I want ViewBoard to hold its own copy, made with node.Board?.Clone(true), at the point where the current node is set. Cloning on every DoMoveView would also work, but any other code that edits ViewBoard would still reach the node's board. Copying once on assignment keeps the record's board out of reach for all of them. The null-conditional keeps the case of a node without a board working.

Other places that assign ViewBoard from a node may have the same sharing and still need a look. The test should do one move through DoMove and take a snapshot of tree.Board. It should then make a White view move with DoMoveView and check two things: BoardEquals against the snapshot, and that CanUndo is false, since stepping should stop while the view has left the record.